The palette-saving and texture-importing code has dead assignments. Several locals are declared with a throwaway value and then overwritten straight away. One is a palette word set to 0 before it is encoded. Others are pixel colours set to the raw ARGB value before the closest palette index replaces it. These look like leftover logic, which confuses readers and may trigger compiler or analyzer warnings about unused values. The cleanup should make each local's meaning obvious at its declaration. Saved palettes and imported texture bytes must stay exactly as they are today.

When a palette is saved, each colour in sp.PLTO[plto].Pal goes through encoder.encodeColor with BGR555. The result is cast to Int16 and added to the colors list. Right now the local w is declared as 0 and then reassigned on the next statement, so the 0 is never read. The texture import loops do the same thing in several places, one for each setPixel format value: 1, 2, 3, 4 and 6. Each loop sets clr to c.ToArgb() and then overwrites it at once with getClosestColor(c, ctt). The ARGB value is never used. The only later uses of c are the getClosestColor call and c.A, which is passed on to setPixel.

So the fix is to fold each declaration into its real initialiser. That means `int w = encoder.encodeColor(...)` and `int clr = getClosestColor(c, ctt)`. I could also drop the locals and pass the calls inline. I'm keeping them because the explanatory comment about BGR555 rounding sits naturally above the palette assignment. The named clr also keeps the setPixel calls readable. I'm not touching the rounding behaviour the comment describes. It is existing behaviour and outside this cleanup.

This can't change anything observable. c.ToArgb() is a pure read of a Color struct, so removing the discarded call has no side effect. getClosestColor and encodeColor are called the same number of times, in the same order, with the same arguments. The value types stay int in both places, so the Int16 cast and setPixel see identical inputs. I should grep the file for any other copies of the same pattern, such as another format branch, so the cleanup is consistent. No other file needs to change.

Testing is about regression only. A test should import a known bitmap through each affected format path, 1, 2, 3, 4 and 6. It should then check that the resulting pict bytes match a recorded baseline byte for byte. A second check should save a palette with off-grid colours and compare the written Int16 words against a baseline, so the rounding stays the same.